When I attach several PDFs and upload them, any file that fails to upload disappears from the list along with the successful ones. The "FAILURE" message briefly shows one path and is then overwritten with "UPLOAD CALIBRATIONS", and the window closes anyway. So I can't tell what failed and can't retry it without finding and re-attaching it. Failed files should stay listed and be named, and the panel should stay open until every file has gone through, so I can send them again.

Right now UploadFilesSequence loops over createdAttachments, bumps count on success, and on failure writes "FAILURE: " plus the path into uploadPDFSText. After the loop it sets the text to "UPLOAD CALIBRATIONS" no matter what. It clears createdAttachments, destroys every child under buildPoint, and fires the CloseWindow context option. So the failure text is replaced before anyone sees it, and the failed attachment objects are thrown away with the rest.

I'll keep a list of the failed AttachedPDFDetail entries during the loop instead of touching the text there. Afterwards the text is "UPLOAD CALIBRATIONS" only if nothing failed. Otherwise it reads "FAILURE: " followed by every failed path, joined with commas, so several failures are all named rather than only the last. I'll stop using DestroyChildren on buildPoint, because that would also remove the failed rows. I'll destroy just the game objects of the attachments that succeeded and make the failed list the new createdAttachments, so pressing upload again retries exactly those. CloseWindow fires only when the failed list is empty. The refresh, InstrumentCalibrationsUpdated and onSave calls still run either way, since successes still need to be recorded. Using Except and Select needs LINQ imported in this file, which I should check.

The test attaches one file that cannot upload and clicks upload. It should find no performed calibrations, the upload button showing "FAILURE: " plus that path, and the document still listed by name.